In the purchase report export, the timing of the worksheet styling and data loading never shows real elapsed time. Both the low-rotation product report and the grouped report create a stopwatch that is never started, so any elapsed value read from it stays at zero. The timing should measure the actual work, so we can tell where export time goes.

In two places in this report class, a local stopwatch is created with `new Stopwatch()` just before the dispatcher call that styles the document and the `Task.Run` step that loads data. A freshly constructed Stopwatch is stopped. Unless something later calls `Start`, its `Elapsed` stays at zero. Nothing next to the construction starts it, so whatever reads `stopwatch` later in each method probably gets a meaningless value. I still need to check the rest of both methods, in case a `Start` sits further down; if one does, it would miss the styling step anyway.

`Stopwatch.StartNew()` fixes both sites with the least change. It starts timing exactly where the object is created, right before the styling and loading work. Adding separate `Start()` calls would do the same but adds lines that are easy to drop again. The grouped path and the low-rotation path get the same fix. I should look at where the elapsed value is read or logged, so the measured span really covers both the styling and the background load. A useful check is that the reported elapsed time for an export comes out above zero.